When a report is exported to Excel from these report forms and the export fails, nothing happens. No file appears and no message explains why, so users cannot tell whether the export ran or what went wrong. Export failures should be reported to the user the same way other errors in these handlers already are.

Separately, in one report the totals for package count (so_kien) and weight (kluong) only get filled in when the earlier totals fail. Normally they are left blank. Those two totals should always be filled in.

Six report handlers in this form class share the same export block. They parse three float parameters from the user object (ten_db, ten_dbo, ip) inside a try with an empty catch, which falls back to zero. Then they call c_excelmau.InputExcel with the dataset, the template name built from ten_bc plus ".xml", the "output/" folder and the tep_tin reference. That call sits in its own try with a bare catch that discards the exception. The outer try already shows ex.Message in a MessageBox, but the inner swallow means an InputExcel failure never reaches it. The likely causes are a missing template, a locked output file or a bad column mapping. In each case the user gets silence and no file.

I will give each of the six inner catches an exception variable and show ex.Message with MessageBox.Show, matching the outer handler. I considered removing the inner try and letting the outer catch handle it. That would not change control flow here, because no statements follow the InputExcel call inside the outer try. It would also make the six blocks differ from each other in structure. Keeping the inner try and only adding the message changes one line per site and keeps behaviour otherwise the same. I am leaving the float-parsing catch silent. Defaulting to zero there is deliberate, and a message for every user without numeric ten_db or ip values would be noise.

The second problem is in the handler that builds my_dt_rpt. A try block fills Rows[0] columns up to index 6 (cuoc_qt) using bang.Fn_TIM_TONG. The assignments for column 7 (so_kien) and column 8 (kluong) sit inside the catch, so they run only when something earlier throws. On the normal path those two totals stay empty. That looks like a misplaced brace, not intent. I will move both assignments after the try/catch, so they run every time before AcceptChanges and before the table is added to my_ds.

Moving them out has one edge case. If Fn_TIM_TONG throws for so_kien or kluong, for example because my_dt lacks those columns or my_dt_rpt has fewer than nine columns or no row 0, the exception is no longer caught there. It now propagates out of that code. Whether a surrounding handler catches it still needs checking. I could wrap the two lines in their own try, but I would rather surface a real schema mismatch than hide it again. I will keep the empty catch on the original block as it is, since changing it is out of scope.

Nothing else should need to change. MessageBox and Exception are already used in this file, so the usings are in place. The template files and the output path are untouched.

For testing, I want a case where InputExcel throws, such as a missing template for ten_bc. It should pin down that a message box with the exception text appears and that the form stays usable. For the totals report, a dataset where the earlier sums succeed should produce non-empty columns 7 and 8 equal to the sums of so_kien and kluong in my_dt. It should also confirm that columns 0 through 6 are still filled.